The sort-and-filter sheet and the rocket type and flight automation pickers are built with options that the shared UI helpers don't appear to offer. The section labels ask for no top margin, and the menus ask for a non-fixed width. The project needs to build again, and these screens should use the section labels and overlay menus exactly as the helpers provide them. Other screens have the same kind of mismatched call, and they need the same cleanup so the whole UI builds against one consistent helper API.

In the sort-and-filter sheet, every section heading is built with UiKit.SectionLabel and an extra named argument, topMargin: false. That covers SORT on both tabs, CATEGORY and CONTAINS on the Mods tab, and TYPE and AUTOMATION on the other tab. OpenTypeMenu and OpenAutomationMenu build OverlayActionMenu with a title, a width (250 or 240, and 280 or 260, depending on CompactLayout) and fixedWidth: false. Other callers pass their own invented flags to the same helper: compact: false, first: false and large: false. These flags are all different, so the helper probably declares none of them, and these calls would not compile. I still need to check the SectionLabel and OverlayActionMenu signatures to confirm that.

I could add a topMargin parameter to SectionLabel and a fixedWidth parameter to OverlayActionMenu. I don't want to. The callers each use a different name for the same spacing idea, which shows there was never a settled option here, and adding four near-duplicate flags would fix the symptom while making the API worse. I'd rather make the callers match the helpers: drop the unknown named arguments and keep the positional text and width.

The risk is in the defaults. If SectionLabel adds a top margin by default, the first heading in the sheet (SORT) may sit a little lower than the code intended. If OverlayActionMenu defaults to a fixed width, the type and automation menus will be pinned at their given widths instead of growing to fit their entries. That matters for longer translated filter names. I'll check both in the sheet and in the menus at both CompactLayout widths. If the spacing looks wrong, the fix belongs in the helper's default behaviour, not in a new per-call flag.

The same cleanup is needed elsewhere. BodyLabel calls use textColor or size where the helper probably takes color and fontSize. DetailActionRow calls use chevronBesideAction where trailingIcon is probably meant. A few enum members are referenced by names that need checking: ProgramActionKind, ProgramContractRefusal and PowerGroup. ActionGrid takes wideColumns rather than columns. The main check is that the project compiles. After that, open the sheet on both tabs to confirm all headings appear in order with DONE on the Mods tab, and open both menus to confirm every filter entry is listed and fully readable.